Calling ObjectManager.LoadPrefab with a null or empty prefab name, for example a button click that has no sound configured, should quietly spawn nothing and return null. It should not log an error about a missing prefab or fail on the lookup. Unset optional prefabs are normal and should not flood the error log.

Today LoadPrefab first looks up the pool and returns null if that fails. It then goes straight to pool.prefabs.TryGetValue(prefabName, ...). With an empty name the lookup misses, so ConstTools.LogError reports that the pool has no prefab by that name. With a null name, TryGetValue probably throws, assuming prefabs is a standard dictionary. Callers such as click handlers with no sound set hand in exactly these values, so an ordinary "nothing configured" case is treated as a fault.

I'll add a string.IsNullOrEmpty check on prefabName that returns null silently, placed after the pool check and before the lookup. I'm not asking every caller to guard, because the blank-name case is common and belongs in one place. The pool check still runs first, so a bad pool name still gets its own handling. The doc comment should say that a blank name spawns nothing. I'll probably check which callers currently pre-filter names and could drop that. A test should show that null and "" both return null without logging, and that an unknown non-empty name still logs the error.